The game's test suite only drives a small part of the example through its loop. Most of what a player actually does has no coverage: buying a bus in the garage (with enough cash or not), picking a bus and having the right level load after an interstitial ad, going back to mode selection, earning coins from a rewarded video, using nitro, passing checkpoints, and finishing a stunt. Any of these could break without a test failing. I want each one exercised the way a player would trigger it, with checks on both saved progress and what appears on screen.

The existing harness in GameTests already gives me what I need. Start seeds PlayerPrefs and builds the scene. Do feeds commands through Program.Command and keeps the rendered screen. On checks whether a space-separated token appears on that screen. The file's header says each test should drive the example the way a user would, so I will write new facts against that command surface and not call component methods directly. That keeps the tests tied to behaviour and not to internals.

The largest gap is the garage. With UserCash=2500, moving right and pressing buy should open BuyDialog and hide the lock and buy button. "No" should bring them back. "Yes" should set Bus2Status to 1, leave 1500 in UserCash and update cashText. With 999 I expect NotEnoughCashDialog and no BuyDialog, and OK should dismiss it. The amounts are just what the stored values should be after the purchase. I check both PlayerPrefs and the on-screen text, because either one alone could pass while the other is stale.

Selecting a bus involves timing. After SelectButtonClicked and 0.4 seconds the loading screen is up but no interstitial has shown. After another 0.1 one has shown and no level is loaded. After 1.5 more, Level3 loads in mode 2. There is no direct hook for ad calls, so I count occurrences of "Interstitial" in the accumulated log with a small helper. That assumes the Advertisement stub writes that word once per show, which is probably the case but I will confirm. In mode 1 with the second bus owned, the stunt scene CityStuntMode should load instead. Selecting a bus that is not owned should open the buy dialog and load nothing. I am checking the raw screen for "level=" rather than On, because the level name is unknown in that case.

The rewarded video pays 500 coins on a finished result. It pays nothing on Skipped. When the result is null the video button should disappear. The stub's static result field persists across tests, so setting it is fine inside one fact, but I need to check whether Start resets it. CheckPointScript also keeps static coordinates, and I zero them myself before asserting. A stuntfailshow trigger should show the checkpoint path without moving the respawn. The checkpoint trigger should hide the path and record (5, 1, 120).

Nitro and the stunt finish need types from EVP and UnityEngine.UI so I can read Image.fillAmount and VehicleStandardInput. Holding nitro for a second should light both afterburners and widen the camera to 80. The bar should land between 0.78 and 0.8 and speed between 10 and 11. Releasing it should restore a field of view of 60. Picking up a nitro item should show the button and fill the bar. It should hide the pickup's renderer without showing FireMobile, and it should be gone after trigger exit. Draining the bar in mode 2 should hide the button, while in mode 1 the button should stay. I use ranges for fill and speed because physics stepping makes exact values brittle.

The stunt finish has to happen once. Entering stuntfinalposition should show completeText and hide the game buttons and nitro. It should force steerInput to -1, clear the camera target and disable the fail collider. After a second, gameComplete should show with exactly one interstitial. Triggering the finish again must not show a second ad, and that count is the main guard against double-firing. I should also check that mode and level defaults from a bare Start() are what these cases assume.